Two of the wiki test classes each carry their own private copy of the same helper. It creates an article under the fixture's wiki root with a paragraph of its name as body, then waits until looking up that name returns the new page. The copies are identical and will drift apart if either is edited. Article creation plus the wait for name lookup should live in one shared place that every test class using the wiki fixture can call, with no change to how the tests behave.

Each test class has a private NewArticle(name). It calls Wiki.CreateNewArticle with fixture.Wiki as parent, "<p>" + name + "</p>" as body, empty strings, false and an empty int array. It then spins on WikiFixture.WaitFor until Wiki.FindWikiArticle(fixture.Wiki, name) equals the returned reference. The wait matters because later assertions depend on name lookup resolving. That logic is exactly the kind that gets fixed in one copy and not the other.

Other options are a shared base class or a static extension helper. The fixture is the better home, though. It already owns the Wiki root property and the static WaitFor, and both test classes reach it through their fixture field. So I make it a public instance method on the fixture, with a short doc comment saying it waits for the name to resolve. Inside the fixture, the property named Wiki shadows the Wiki name the tests use for calls, so I call WikiManager.Instance.CreateNewArticle and WikiManager.Instance.FindWikiArticle directly. WaitFor needs no qualifier there. The arguments and the equality check stay the same, so the behaviour should not change.

Then I delete both private copies and change every call site to fixture.NewArticle. In one class that covers the filtered-search, recent-list and page-event tests; in the other, the peer-order, versions, updates, deleting and whole-article tests. The names still get a Guid suffix, so tests running in parallel will not collide on name lookup. No new test is needed: the existing tests already exercise the helper. The check is that all of them still build and pass, above all the ones that look articles up by name right after creating them.